Several test classes each carry their own private copy of the same game-start helper: boot, settle, return the logged-in player's id. Some also copy a helper that restarts the game with prepared backend state, and one that sends a message to a named object. The copies drift, for example in parameter names. I want one shared way to start the game that every test uses, so the duplication goes away.

Right now PlayFabMasterTests has a static Start() that calls GameStart.Boot(), then Headless.Settle(), then returns Backend.LoggedInPlayerId. PlayerCardsTests and CardJobsTests have the same body, and AdminTests and another base class repeat it inline. CardJobsTests also has StartWith, which starts the game, applies the arrange step, resets, and starts again. It and AdminTests each have their own Send. Because all these classes already derive from GameTest, which sets up the per-test data and backend folders and calls Headless.Reset, the natural home is protected static helpers there: StartGame, StartGameWith and Send. Moving them into a separate static utility class would also work. But the base class is already what every test inherits, and it already owns the reset, so that is simpler.

In this file the change is just mechanical. I delete the private Start and call StartGame everywhere, including the test that ignores the returned id. The tests should behave the same. The shared Send now asserts that the object exists, so a missing name fails with a clear message instead of a null reference. The other test files need the same swap. The base class with protected Start() keeps its name but delegates to StartGame and drops its local Send. Running the existing tests, plus a restart case like the card deck round trip, would confirm nothing changed.